Tapping the rank house to flip its direction sometimes does nothing. When the house's z rotation is not exactly at either end of the tween, for example when it is tapped mid-swing or is slightly off from float rounding or angle wrapping, no branch runs. Every tap should reliably reverse the house toward the opposite side.

Right now the handler compares `transform.localEulerAngles.z` with `tweenRotation.to.z` and then `from.z` using `Mathf.Approximately`. That only matches when the angle sits almost exactly on an endpoint. Unity reports euler angles in 0–360, while the tween endpoints may be stored as negative or wrapped values, so the comparison can miss even when the house is at rest. A tap during the tween also falls between the two values. In both cases neither branch runs, so `m_Direct` and the board and word orientations stay as they were and no reverse plays.

I'll decide by which endpoint is nearer, using `Mathf.DeltaAngle`, which handles wrap-around. The nearer-to-`to` case plays reverse and the rest becomes a plain else, so every tap takes a branch. A tie goes to the RtoL branch. I could widen the tolerance instead, but a larger epsilon would still miss mid-tween taps. A test should check endpoint angles given in both negative and wrapped form, plus a mid-swing tap, and confirm that the direction flips each time.